In the lesson plan popup (and the similar task popup), an empty class field is faked: the code writes the "Select" or "Recipient" prompt in as real text and turns it gray, then switches back to black when a class is set. This duplicates what a placeholder is for and is easy to get wrong. The empty field should show a proper localized placeholder. The popups should also stop repeating the standard Done/Cancel close behaviour.

Today ShowClass in the lesson plan popup branches on LessonPlan.ClassID > 0. In one branch it writes DisplayText in black. In the other it writes Localized.Item("Select") in gray. So the prompt is real text in the control, and the gray colour is the only sign that nothing is chosen. The task popup does the same with Entry.ClassList and "Recipient". datClass already has a Placeholder property, and the text boxes already use it, so I set datClass.Placeholder in Localize. ShowClass then only assigns DisplayText, or null when there is no class, and the placeholder appears on its own. That removes the manual ForeColor handling, and with it the System.Drawing dependency in the task popup. The IsValid assignment stays as it is. I should check that a null Text really brings the placeholder back after a class had been shown.

The btnDone_Click override here only sets DialogResult.OK and closes, and the other popups repeat it. I'm dropping those overrides and relying on the base popup, which I still need to confirm does the same. frmListPicker moves onto frmBasePopup as well, so the font, taskbar and start-position settings in its designer file can go if the base supplies them. The early return on !IsAdding in datClass_Click goes too, on the understanding that datClass is read-only when not adding. I need to verify that read-only actually blocks the click, otherwise editing an existing plan could open the picker. Tests should check that the placeholder shows when ClassID is 0, that DisplayText shows otherwise, and that Done returns OK.